In duplicate play, starting a new game while the previous turn's move search is still running throws, because the search cannot be started twice. Pressing "hint" or "reveal" during a search also freezes the window for good instead of waiting a moment. Both should just work. A new search requested while one runs should still happen. Hint should show the true top score for the current position, and reveal should list this turn's moves with the best one first. Separately, drawing the move list leaks GDI objects on every item and should stop.

Today the duplicate display keeps a plain BackgroundWorker in moveFinderBackgroundWorker and starts it with RunWorkerAsync on the actual position at the start of each turn. The comment there already admits that RunWorkerAsync throws if the previous search is still running, so two quick new games fail. In reveal_Click and hint_Click the code spins on an empty `while (moveFinderBackgroundWorker.IsBusy)` loop to wait for the search. That wait can never end. The worker is marked free by a message posted to this UI thread, and the UI thread is stuck in the loop, so it never processes that message.

For starting searches, I don't want to just skip the request when busy, because then the new turn would get no search results. Cancelling the old search would need the search itself to honour cancellation. Instead I'll switch the field and its construction in the setup code to a queued worker from MiscControls. It keeps a request made while busy and runs it when the current one ends. It still needs a check that it keeps the IsBusy and RunWorkerAsync shape this code relies on, and that a queued request gets the argument passed at the time.

For hint and reveal, blocking is not an option, so when the worker is busy I compute this turn's moves directly with `new List<GameMove>(ActualGamePosition.GetValidMoves())` and assign them to moves. This duplicates work already running, but the position is the current one, which is exactly what these handlers need. The -1 sentinel in hint stays meaningful for the case where no move exists. One thing to confirm is whether a late completion of the queued search could overwrite moves afterwards. Since it searches the same position, that is probably harmless.

In the list's DrawItem handler, the brush is never disposed, and for user-added entries a font is created that also leaks. I'll dispose the brush always, and the font only when `bml.userAdded`, because otherwise the font belongs to the list. A test should call NewGame twice in a row so the first search is still running, then press hint and check that theBest reads "Top score is " plus the maximum valid-move score. After another NewGame, it should press reveal and check that the first list item carries that best score.